The forgotten password screen asks the dictionary for several keys that the dictionary the app downloads probably does not supply, so its title, instruction and button probably end up without proper wording. The screen should show real, translated text for its title and submit button, taken from entries the dictionary already has, so a user can understand and use it.

Right now `SetupUI` fills the title from "ForgottenPasswordTitle", the subtitle from "ForgottenPasswordInstruction", the email label from "EmailInputLabelText" and the `StateButton` from "ForgottenPasswordButtonText". I believe the first, second and last of these are absent from the downloaded dictionary, which is why the screen's wording breaks. One option is adding those keys on the server side, but the content is maintained there and not by the app. So I'll point the screen at keys that already exist and mean roughly the right thing. "LoginPageForgottenPasswordText" is the login link the user just tapped, so it works as the title. "ProfileSetupContinueButtonText" works as the submit label.

No existing key fits the instruction subtitle, so I'll stop setting it from code. I still need to check what `tv_forgottenpassword_subtitle` shows by default in the layout, and hide or empty it there if needed. The email label and the form wiring stay as they are. Other screens with missing keys, such as the success screen, register and profile setup, need the same sweep. A device test should open this screen and assert that the title and button carry the dictionary's text.